The SAML identity-provider configuration validation in the core API no longer builds against the current service interface types. It compares the original identity provider's and each service provider's configuration type against a type that does not match what the DTOs expose. It also checks claims-translation rule types through named values (RenameSubjectToUid, RenameAttribute, RenameAttributes) that do not describe what rules 0, 1 and 2 actually do. The validation should compile again and keep enforcing the same rules. Its comments should name the rule kinds correctly (add, remove, copy) so the next reader is not misled.

The validator takes an identity-provider configuration and checks it in branches keyed on the configuration type. With FromMetadata, the original identity provider must have a valid MetadataUrl. Its SingleSignOnDestination, SingleLogoutDestination and SignatureValidationCertificate must all be null. With Manual, a valid single sign-on URL is required, and an optional logout destination is checked only when present. Each service provider goes through the same split: FromMetadata demands a MetadataUrl and null Issuer, logout response destination and certificate, while Manual demands a valid SingleSignOnDestination and Issuer. Any other configuration type skips both branches. Each claims-translation rule must not be null, and its RuleParams count must match the count for its type exactly. An unknown type throws "Invalid rule type".

The trouble is the names these comparisons use. The configuration type is compared against ConfigurationType.FromMetadata and ConfigurationType.Manual. The values the DTOs expose probably live in IdentityProviderConfigurationTypes now, so these comparisons no longer resolve. The same kind of drift shows up nearby: the realm-name validation moves to RealmNameMode.AUTOMATIC and RealmNameMode.AD, and CreateUser gains an extra argument. So this looks like one alignment with the current interfaces, not a local bug. For the rule types, the ClaimsTranslationRuleType names describe rename operations. The rule kinds are really add, remove and copy, so the names mislead even where they resolve. RuleType on the rule DTO is probably a plain integer.

I will point the four configuration-type comparisons at IdentityProviderConfigurationTypes with the same FromMetadata and Manual members, so every branch keeps its current behaviour. For the rule types I will compare RuleType against 0, 1 and 2 directly. The parameter counts stay at 2 for add, 1 for remove and 2 for copy. I will rewrite the comments to say which number means which kind, and change the "RenameAttribute" example to "remove". The code suggests another route: keeping or adding a named enum for the rule types. I am not doing that because I cannot find a matching type on the interface side that I trust. A wrongly named enum is the confusion I am removing, and bare numbers with a clear comment are honest until a proper shared type exists. If one turns up on the DTO side, switching to it later is cheap.

For edge cases, the ordering must stay as it is: an unknown rule type such as 3 still throws before the count is compared. The exact-count rule must also hold, so a remove rule with two params fails just as one with none does. The unhandled-configuration-type fall-through also stays as it is. I am not widening or narrowing it, because that would change behaviour beyond this fix. The null check on each rule still comes before any look at RuleType, so a null entry never reaches the numeric comparison.

Other things to change: the rest of the project needs a look for other uses of ConfigurationType and ClaimsTranslationRuleType, such as the code that applies the translation rules or maps DTOs. Any of them would fail to build the same way or carry the same wrong naming. The realm-name mode mapping and the CreateUser call sites are being adjusted alongside this. The service registration imports are also being consolidated onto the broader interface namespace.

Tests should pin down several cases. A FromMetadata original identity provider with any manual field set is rejected, and one with only MetadataUrl passes. A Manual provider without a valid single sign-on URL is rejected. The same pairs should hold for service providers, including Issuer. Rule type 0 with two params passes and with one fails. Type 1 passes only with exactly one param. Type 2 passes only with exactly two. Type 3 fails with "Invalid rule type" whatever its param count.